The base view model for audiometry modules pulls in far more than it uses: the settings UI, the setup UI, the stored data and results layers, words-test configuration, performance tools and software features. This ties the aud base module to assemblies it should not need, and makes moving the monitor and talk forward dialogs into this module awkward. The file should depend only on what it really uses, still build against the current command and audiometer APIs, and keep the talk forward and monitor buttons and the final audiometer update working as they do today.

Right now the file opens with a long list of using directives. Many of them point at namespaces this view model no longer touches: Modules.SettingsUi.ViewModels, Settings, Vs6.SetupUi.ViewModels, Seldavex.SuiteUi.Setup, Modules.BaseModule.Settings, the Data.Results and Data.Storable families, words configuration and interfaces, the manager and software feature interfaces, perf tools, setup icons and devices. There is also a StorableResult alias. The types the file does use, MonitorsViewModel and TalkForward handling, are now meant to live in Modules.AudBaseModule.ViewModels itself, with MonitorSettings taken from Common.Config.TestSettings.Aud.Common. I infer that some of the old usings were only there to reach those types from elsewhere, probably the settings or setup UI. With them moving into this module's own namespace, those usings can go.

So I cut the list down to what the file still references and add Common.Config.TestSettings.Aud.Common for MonitorSettings. I am not cleaning up piecemeal or leaving a few "just in case" usings. Each stray using is a possible name clash and a hint that the module still depends on the UI assemblies. Once the project references are trimmed, any leftover would fail the build anyway. I still need to check the project file, and any other file that imports these namespaces, before dropping those references.

Two call sites also need to match the current APIs. AddActionButtons builds its commands as new ManualCommand(ShowTalkForward, null) and ManualCommand(ShowMonitors, null). I switch both to the single-argument form, so there is no explicit null for the second parameter. Behaviour is the same: the action is always enabled. Near the end of the setup routine, the call Audiometer?.ResumeUpdate uses a named argument updateNow: true. The named argument has to match the parameter name in the ResumeUpdate signature, which I take to be doUpdate. Keeping the name rather than dropping to a positional true keeps the call readable. I leave that call last, as its comment requires, so the device still gets the whole state in one update.

Edge cases stay as they are. The talk forward button appears only when Audiometer.TalkForward is not null, and the monitors button only when m_monitorsViewModel is not null. The null-conditional on Audiometer still covers the case with no audiometer. A test should check three things. Both action buttons are present exactly under those conditions. Running each command opens the matching dialog. ResumeUpdate is called with true after everything else is configured. Beyond that, the real check is that the module compiles without the removed assemblies.